When a managed override of id() fails during a native-to-managed director callback, each catch branch first hands the error to native code and then rethrows the managed exception, so it can still escape back through the callback into native code. After the error has been handed over, the callback should return normally with a zero handle. This should be the same in every class that has this callback.

Right now SwigDirectorMethodid wraps id() in an immediately invoked Func<nint>. Each catch for OdEdEmptyInput, OdEdOtherInput, OdError and Exception calls throw_native_OdError or throw_native_exception_string and then does `throw e`. The comments say that rethrow exists because the compiler needs every path to end in a return or a throw. But if the native helper returns normally, which is probably how it leaves a pending error for the native side, the rethrow sends a managed exception across the callback boundary. Native code then likely never gets to act on the error it was given. `throw e` also resets the stack trace.

I'll end each catch with `return nint.Zero` instead. That still satisfies the compiler and leaves native code to raise the error it already holds. I'm keeping the lambda wrapper and only fixing its comments so they say the catches end in a return, not a rethrow. The same callback in OdDbEntity, OdDbLight, OdDbLeader, OdDbArc, OdDbPolyFaceMeshVertex and the other classes needs the same edit, written with IntPtr.Zero where that is the type used. A test should make id() throw each exception type and check two things: that no managed exception leaves the callback, and that the native caller sees the matching error.